The version-check test answers Yes to the new-version question, and the form it shows leaves Mono's timer thread holding a Windows Forms synchronization context. Later requests that run on that thread then stall. The test should stop leaving that context behind, so tests that run afterwards keep working.

The test changes Environment.CurrentDirectory to a scratch folder, calls VersionManager.Check(), and then polls the redirected error output up to 100 times until a Win32Exception shows up. That exception is expected, because no updater sits beside the program. Check presumably raises its question from a timer callback under Mono. Creating the form there installs a WindowsFormsSynchronizationContext on that timer thread, and the context stays after the form goes away. Later continuations that get posted through it wait on a message loop that never pumps, so subsequent requests hang.

I can turn off WindowsFormsSynchronizationContext.AutoInstall before calling Check, which means no context is installed at all. That is better than trying to strip the context off the timer thread afterwards, since I have no handle on that thread. The flag is static, so I set it back to true in the finally block next to the console and directory restores, and other tests see the default again. A test run after this one that issues requests should finish without stalling.